The data-rules tests only cover how one CSV row is split into fields. Nothing checks that the Chinese and English language data agree: the same tables, the same row ids, and the same numbers. Nothing checks either that the properties reader turns raw cells into the typed values the game uses, such as lists, id pairs, optional fields that default to zero, and per-level rows. A mistake in a translated sheet or in the reader can therefore reach play unnoticed. I want tests that pin down both kinds of consistency against the real shipped data.

Right now the test class has a single fact that feeds CSVFileHelper.GetRow a tricky line, with a quoted comma, escaped quotes and an empty field, and checks the split. That covers the tokenizer and nothing above it. GameDateLoad.LoadLanguage returns a nested dictionary: table name, then row id, then column name, then cell text. PropertiesReader builds typed objects from that dictionary. Neither layer is tested here, so a translator who edits a number in the English sheet, or drops a row, breaks nothing.

For the language check I load both languages and compare them structurally. There should be 14 tables, the same table keys, and the same row ids per table. Every cell that parses as a double in Chinese must parse to the same double in English. I key this on the Chinese value parsing as a number rather than comparing all cells, because text cells are meant to differ. Only numbers carry game rules. One edge case: if an English cell is non-numeric where the Chinese one is numeric, double.Parse throws. That still fails the test, which is what I want. Comparing the keys needs System.Collections.Generic at the top of the file.

For the reader I pick concrete values that each exercise a different conversion. Level "6-1" should have no card-group rewards and equipment rewards of exactly {11}. Equipment 2 should have fractional and integer fields set (0.3 and 1) while an unset field reads as 0. Player card 14 should have a drawCardsByLethal of 1 at level index 0 and an attack of 6 at index 1, while card 1 reads 0 for the missing optional value. The card deck should have base group {10}, gift groups {1, 4, 5}, and primary hand group 1 holding cards 29, 30, 31, 25, 27 in that order. There should be 16 battles.

These assertions tie the tests to current data values. That is deliberate, since they catch silent drift, but whoever edits the data will have to update them. The class runs with test parallelization disabled, and loading through the Singleton is fine under that. The other new suites, for battles, buffs and the framework, probably rely on the same data loading path.